Validation and user exceptions sit in a separate namespace, so every form that throws or catches them needs an extra import. They should be reachable from the main library namespace. Wrapping a host system form should also not require passing a null instance parameter.

Today `DisplayValidationException` names its parameter with the full name `BxExceptions.BxValidationException`. I am moving `BxUserException` and `BxValidationException` into `BxLib` with the same members. That full name would no longer resolve, and inside `namespace BxLib` the plain name is enough. I keep the `BxExceptions` namespace alive with an internal placeholder class. Forms that still have `using BxExceptions;` then keep compiling, since C# rejects a using directive for a namespace that does not exist. Derived forms that override `DisplayValidationException` with the old full name will break, so they still need a look.

For the host-form wrapper I add a two-argument overload that chains to the three-argument one with null. I avoid an optional parameter, though it would not change the existing constructor's signature for callers that are already compiled. A test should check three things. A validation exception carrying an ItemUID still shows its message. The cursor lands on that item only when `FindItem` finds it. The two-argument constructor gives the same form as passing null explicitly.